Calling the SQL-building helpers BuildGroupSqlForChildren and GetFieldsConnectStr means spelling out every argument, even when the caller wants the ordinary case (no list gather, no table prefix, no sum, no minus, no xs field). Callers should be able to leave off these usual values and still get the same SQL.

Today BuildGroupSqlForChildren takes listGather as a required bool. The five-argument GetFieldsConnectStr requires tablePre, isSum, isMinus and xsFieldName, then forwards to the six-argument overload with a null namePre. I am giving these trailing parameters defaults that match the neutral case: listGather false, tablePre null, isSum and isMinus false, xsFieldName null. Call sites that only need the plain form can then drop them. This keeps one method rather than adding more thin overloads next to the existing forwarding one. The same-named helper in another Gather class gets an optional xsFieldName in step with this.

The risk is overload resolution against the six-argument GetFieldsConnectStr. Its third parameter is a string and the five-argument one's is a bool, so positional calls should still bind as before. I still need to check whether the six-argument overload also has defaults, because a call passing only gatherFields could then become ambiguous. A test should check that leaving the optional arguments off gives exactly the same SQL text as passing null, false, false and null explicitly, and that omitting listGather behaves like passing false.